MapManagerR carries some needless noise: an explicit cast on the instantiated map prefab in CreateMap and a throwaway local in the level-to-map lookup. Tidy both so the code reads more directly, while map creation and the mapped index stay exactly the same.

CreateMap casts the result of GameObject.Instantiate to GameObject, even though the argument is the prefab returned by getPref on the current MapR. If getPref returns a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to confirm getPref's declared return type. If it is a plain Object, dropping the cast would stop the code compiling, and the cast would have to stay. The lookup at the end stores (level-1) % 10 in a local, mapl, that is used only once and is followed by a stray blank line, so inlining it into the mapMaping index loses nothing.

Neither edit should change behaviour. The same prefab is instantiated, StaticBatchingUtility.Combine still runs on the new instance, and the lookup computes the same index and adds one. I am not taking on the remainder handling for levels of zero or below here. A test should confirm that level 1 and level 11 both still return 10 and that CreateMap still produces a combined map instance.